When the tag group dictionary reloads, the tag selection in the view model keeps its old tag ids even though the tag collections are rebuilt. These stale ids linger until nodes are removed. The selection should be emptied on reload, and listeners should be told when it changes.

Right now TagGroupDictionaryChanged drops _selectedTagNodes and _tagGroupTagsCollection and raises OnPropertyChanged for TagGroupTagsCollection, so bindings rebuild from the reloaded dictionary. It leaves TagIds untouched, as its doc comment says. After a reload, TagIds can still hold ids from before the reload. Those ids may not exist in the new dictionary, or may no longer match what the rebuilt nodes show as selected, and they stay until something removes nodes. I want the reload to reset the selection too.

I'll clear TagIds at the top of the handler. I'll call OnSelectedTagsChanged(this, EventArgs.Empty) only when TagIds.Any() was true, so a reload with an empty selection fires no extra notification. Doing this before the caches are nulled means subscribers reacting to the selection change will still see the old caches. I'll also update the doc comment. A test should check two things: reloading with ids present empties TagIds and raises the change exactly once, and reloading with none raises nothing.